The address list page doesn't build. Its edit and add handlers construct the address page through the AppShopingCart.Views.Account namespace, but the page now lives elsewhere. Users need to be able to open the address form again, either to edit a saved address or to add a new one.

This page sits in the AppShopingCart.Account namespace. EditAddressSelected and btn_add_address_Clicked both push a new AddressPage, and both refer to it by the fully qualified AppShopingCart.Views.Account.AddressPage. One overload takes a Core.Models.Account.Address and the other takes no arguments. AppShopingCart.Views.Account does still exist, since it holds the card view model and its field types. But AddressPage is probably declared in AppShopingCart.Account, next to this page, so the qualified name no longer resolves. I'll point both calls at AppShopingCart.Account.AddressPage and keep the same constructor arguments. I'm keeping the qualifier instead of dropping it, because several Account and Views.Account namespaces are in play and a bare name could bind to the wrong type.

I'm also adding a using for Splat. That is probably for service lookup elsewhere in this file, and I need to check that it doesn't clash with anything already imported. The other callers of AddressPage also need a look for the same stale namespace. A test should confirm that tapping edit opens the page with the chosen address and that the add button opens an empty form.